When day switches to night, the Sunlight object gets deactivated along with every other light. That means the dimmed sun never actually lights the night scene. The transition should keep the sun active at its reduced intensity and still switch off all the other lights.

DayToNight sets the sun's intensity lower and switches the ambient light, skybox and fog colour to night values. It then fetches every Light with FindObjectsOfType and deactivates each one's whole GameObject. The sun is a Light too, so it gets deactivated as well, and the intensity change on it has no visible effect. The existing test, DayToNightDimsTheSunAndTurnsOffEveryLight, checks for exactly this: it asserts that the sun is inactive. The fix is to skip lights tagged "Sunlight" inside the loop. The sun is already identified by that tag, so there is no need to track it separately or rely on its name.

The test should change to assert that the sun stays active with intensity 0.6, while the untagged lamp is still deactivated. Its name should also be updated, since it no longer turns off every light. One case to keep in mind is a scene with more than one Sunlight-tagged light: all of them would stay on, and that is probably acceptable.